The common-data mapping provider no longer fits the current database layer. It asks for its connection with an old database key, `DBN.COMMON`, and it imports several namespaces it does not use. Neighbouring providers are being moved onto the newer key names, which match the database-name properties their SQL already uses.

This file should build cleanly against that layer. Each of its methods should open its connection against the same database its query names, the common database. There should be no change to the SQL it runs or the results it returns.

Every method in this provider does the same thing. It builds a `StringBuilder`, gets an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON)`, and runs a statement. That statement qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName + "..Common_Data"` or `"..Common_Data_Map"`. So the connection is chosen by one key, `DBN.COMMON`, while the SQL names its database through a differently spelled property, `CommonDBName`. The file also has usings for `PelroRio.SVCLib.Core.CacheMgr`, `PelroRio.NDLib.Common`, `PelroRio.Services.DB_Provider.SVC_Contract`, `PELRORIO.BASE_COMMON` and `PELRORIO.SERVICES.DB_PROVIDER`. None of the method bodies appear to use them.

Other providers are moving the same way. `DBN.PELRORIO_STATIC`, `DBN.Definition`, `DBN.Common` and `DBN.FinIQDB` become `DBN.CommonDBName`, `DBN.DCDDBName` or `DBN.CustomerDbName`. `OnErrorAction.ROLLBACK_TXN` becomes `RollBack`. So the accessor keys are probably being renamed to match the `PELRORIO_DBN` property names. That likely leaves `DBN.COMMON` unresolvable here. Some of the namespaces imported here may also no longer exist, or may just be dead imports. I still need to confirm which before I remove them.

The choice of key should follow the SQL. In the dealer provider, a query against `DCDDBName..Deals` gets `DBN.DCDDBName`, so the rule there is that the accessor matches the database the statement names. Every statement in this file names `CommonDBName`, so every call here becomes `GetAccessor(DBN.CommonDBName)`. There are six accessor sites: the data-type list, values by type, the map insert, the lookup by `CommonData_ID`, the map existence check and the map delete. I will not pick a key by how the old name sounds. Some sibling changes map an old name to a different database than its wording suggests, such as `DBN.Common` to `DCDDBName`. Following the query avoids that trap.

I will leave the SQL text, the parameters and the `nolock` differences as they are. The existing comments already say the database name is concatenated because it cannot be bound, and that one lookup has no `nolock` hint. None of that is part of this task. The only using I keep from that group is `PelroRio.SVCLib.Core.DB`, which probably supplies `PELRORIO_DB_FACTORY` and `DBN`. `PELRORIO_DBN` must still resolve as well. It may live in the same namespace or in one of the five I am dropping, so I need to check. If the build complains after the removal, that tells me which import was really in use. I also need to look at the parts of the file I am not touching, such as catch blocks and helper calls, in case they reference a type from a dropped namespace.

There is a real edge case in the configuration. `DBN.CommonDBName` must resolve to the same connection string that `DBN.COMMON` used. If it points at a different server or login, the queries will still compile but will run somewhere else. I need to check the factory's key-to-connection mapping. Two smaller points: the insert and delete run against `Common_Data_Map` without an explicit transaction, and this file has no `OnErrorAction` usage, so the `RollBack` rename does not reach it.

For tests, the main thing is that the project compiles with the narrower usings. Past that, a test should confirm that each method asks the factory for the `CommonDBName` accessor and gets a working connection. An insert followed by the existence check should find the new `Common_Data_Map` row, and the delete should then remove it. The two category lookups should return the same rows as before against a known data set.